Several background behaviours fail quietly and leave tasks or media stuck. A task marked running that has never reported progress seems to get treated like a stalled one. When a task runner writes a lot of output, the scheduler can hang it before it finishes. A source file that cannot be copied to its destination should not disappear. When the hot-folder watcher cannot reach the tasks service, the file should go back to the inbox and be queued once the service returns. I want each of these fixed and covered by system tests.

The scheduler test already posts tasks in several states: deleting, stalled with a progress time twenty minutes old, and running with a fresh progress time. It then checks what the scheduler does with each one. One case is missing. A task can be running and have no dtLastProgressSet at all, for example just after it starts. The stall check probably compares against that missing time and reports "Task stall detected" for it. So I am adding an unreported running task to the same setup and asserting that it is still "running" after the scheduler pass. That fixes the rule: no report yet does not count as a stall.

The hang is probably caused by how the scheduler launches DoTaskFromID. It likely redirects the child's standard output and never reads it. Once the pipe buffer fills, the child blocks on write and never exits, and its slot stays taken. The cure is to drain the output continuously. Turning off redirection would lose the runner's log lines, so I prefer draining. To prove it, I need a runner that writes far more than a pipe can hold and then leaves a marker. I build a folder of symbolic links to every file in the publish folder. I copy qTaskRun.dll there as a real file so the scheduler looks for DoTaskFromID beside itself and finds the fake one. The fake is a shell script that runs seq 200000 and then touches an "ended" file. With taskSlots set to 1 and one queued DummyTask, the test waits up to 30 seconds for the marker. In the test, the scheduler's own stdout is redirected and read with BeginOutputReadLine. That way a failure can only come from the scheduler starving its child, not from the test starving the scheduler. The settings record and tasks are cleaned up in finally.

For file moves, dbMngLib.FileMover.MoveOrCopyFile is the single point that every completion and error move goes through. If the copy fails, the source must stay put and the call must return an empty string so callers know nothing moved. The test makes the copy fail by creating a directory named clip.mp4 in the destination, then checks both the return value and that the source still exists. I still need to check how the callers treat the empty result, and whether a partial copy could leave a stray file behind.

The watcher case needs its own test class because it cannot rely on the tasks service already running. It starts only hotfoldersREST, waits for port 1888, and registers a hot folder with in, proc and out subfolders. It drops a file into the inbox and starts qHotFolderRun. After about two watcher rounds, which I allow 30 seconds for, the file should be stable, but no task can be posted. The fix should then put the file back, so the test expects it still in the inbox and absent from processing. Then tasksREST starts on 1877. Within 30 seconds a task whose sourceFilename is the processing path should appear, and the file should sit there. That shows the watcher retries instead of giving up on the file.

Edge cases I want to keep in mind: the watcher might move the file and then fail to restore it if the inbox copy changed. Tasks must only be deleted if the service actually started, which is why that cleanup is guarded by a null check. The hot folder itself must be removed before its service is killed.

Elsewhere, the valid examples shown in refusal messages should parse, with escaped backslashes in the hot-folder example. UI refresh failures should keep the current rows. S3 upload failures should fail the run. Those changes are covered in their own files.